The reservation detail form has three problems. When a reservation's room has rates that cannot price its dates, the rate box keeps whatever it showed before instead of the reservation's stored rate, and saving can then overwrite that rate. Picking a different room from the room list does not reprice the stay from that room's rates. And a new reservation with no dates saves the current time of day as its arrival and departure, not plain dates. Dates should be today and tomorrow, and rates should follow the chosen room or stay as stored.

In RefreshView of the reservation detail control, the rate box is filled only inside the branch where Reservation.CalculateRate returns no error message. The comment there says the rate box is left unchanged on error. On a reused control that is a real problem. If the form last showed another reservation and the new one sits in a room whose rates cannot cover its dates, ucRate still holds the old figure. SaveView then writes that figure back into the reservation. The fix is to move the assignment of item.Rate out of the success branch, so the stored rate is always displayed. The calculation can then only decide whether the rate counts as custom. This stays inside the DisableValueChangedEvent and EnableValueChangedEvent pair, so loading does not trip UpdateCustomRateFlag.

The date defaults have a smaller version of the same problem. For DateTime.MinValue the pickers get DateTime.Now and DateTime.Now.AddDays(1), so a blank reservation saved without edits stores the current clock time. Switching to DateTime.Today and DateTime.Today.AddDays(1) keeps the one-night meaning and gives clean dates. I also update the comment so it says today and tomorrow.

Picking a room does not reprice because the labelled dropdown wrapper probably never tells the detail control that its value changed. I plan to override RegisterValueChangedEvent in that wrapper and hook the inner ComboBox's SelectedIndexChanged. The inner control's own handler has already taken the pick as its selection by then, so the outer handler reads the new room. I prefer this to special-casing the room field in the detail control, because any form using this wrapper gets the notification. I still need to check that the detail control's room-change handler recalculates only when the rate is not custom. A custom rate should survive a room change until it is reset.

In the tests, two of them need a room with a flat rate for the whole year. The setup of adding a Rate, linking it back to the room, saving the RatePeriod and saving the room is copied in two places already. I fold it into NewRoom with an optional rate. A rate of zero keeps the old behaviour of a bare room with no rates, and the new "unpriceable room" case needs exactly that.

The tests should pin down each behaviour. In the untouched-reservation test, after the no-op round trip, I move the loaded reservation into a fresh rateless room, set its rate to 240 and refresh and save it. The rate must still be 240, not the 180 left in the box. In the form test, after the reset back to a calculated 270 for three nights at 90, I create a room at 100 and select it in the ucRoom list. Saving must give 300. Finally, SaveView on a new empty Reservation must produce StartDate equal to DateTime.Today and EndDate equal to tomorrow. Equality with Today, not with Now, is what catches the time-of-day bug.

Two practical points for the room test. The dropdown's items come from a non-public LoadDropDown, so the test calls it through reflection before selecting. It picks the item by matching Id among the items cast to BaseObject, since the list holds separately loaded instances, not the test's own room object. That needs using directives for System.Linq and Dradavex.Model.Objects. Setting SelectedItem fires SelectedIndexChanged, which is the event the wrapper now forwards, so the test covers the wiring end to end.